Some enemies play their death in a step of their own rather than the shared dead step. Once such an enemy has died, it can still be hit again while its death animation plays. A dead enemy should take no further damage of any kind, so each enemy dies and is released exactly once.

Today `SetDamage` ignores a hit only when `m_Step0 == DStepDead` or `ChkAtb(Bit)` holds. `GoDead` enters `DStepDead` and sets a group of attribute bits. Some enemies run their death in a different step, slot 3 in general and slot 2 for `wgObjEnSt4A`. Once they leave `DStepDead`, the step check no longer protects them. Any damage whose bit is not in the set that `GoDead` applied would go through `base.SetDamage` again and could lead to a second death. That matters when something like a stage time-out sweeps every enemy while some are still drifting or falling through their own dead steps.

I could test the specific step numbers per enemy, but that spreads knowledge of each subclass into the base class. Instead I'll record in `GoDead` that it has run, and have `SetDamage` check that record alongside the existing conditions. If enemy objects are ever reused, the record would need clearing on reuse, which needs a look. Those dead steps also need scripts that release the enemy. A test should cover time-outs on stages with such enemies and check that the expected next scene still loads.